There is no test coverage for two player behaviours that are easy to break without noticing. The first is that a film's own 3D frame layout decides which half each eye shows. For a down-up 180° film, the left eye should get the lower half and the right eye the upper. The second is that the default ("original") aspect ratio keeps the video's shape inside the display area. I want both pinned by a test so regressions surface early.

The player already reads a film's is3D field. For "-3" it should pick VideoPlayModeEnum._HalfDownUp and set the _isUp and _isDown ints on the left and right half-render materials. The left eye gets the lower half (isUp 0, isDown 1) and the right eye the upper half (isUp 1, isDown 0). Separately, choosing ratioOriginalBtn should fit the host's reported videoWidth and videoHeight into the 960 x 540 area, scaled by 1.3. Nothing asserts either of these, so I'm adding a single Fact in the existing test class. It uses the existing helpers: Play, Film, Do, Gaze, Show, BarBG and Box.

For the eye check, I concatenate the four ints into one string. That way a failure shows the whole assignment at once instead of stopping at the first mismatch. For the ratio check, I feed a 1440x1080 (4:3) frame. Its height limits the fit, so the expected size is 720x540 times 1.3. A 4:3 input is a better probe than a 16:9 one, because 16:9 would fill 960x540 exactly and couldn't tell shape-keeping apart from plain stretching. I should still confirm that the float product compares exactly against sizeDelta.